Enabling the PdfSharp operation for concatenating PDFs in the documents settings does not switch the server's file concatenation over to PdfSharp, because the check looks at the wrong option. Concatenation should follow the PDF-concatenation option, so that administrators who turn it on get the PdfSharp path.

Today `UsePdfSharpToConcatenateFiles` reads `DocumentsAppSettings.PdfSharpOperations.Value` and asks `HasFlag` for `PdfSharpOperationsEnum.ConcatenateDocuments`. The member that stands for concatenating PDFs in that shared enum is probably `ConcatenatePDFs`. So the decision depends on an option other than the one an administrator sets for this purpose. I could rename the enum member or add an alias for it, but the enum lives in the common product namespace and its flag values are probably stored in settings. Touching it risks other code and saved configurations. Pointing this one property at `ConcatenatePDFs` is the smallest and clearest fix.

Other places that still test `ConcatenateDocuments` for concatenation need a look. A test should pin three cases. A setting with only `ConcatenatePDFs` makes the property true. A setting combining `ConcatenatePDFs` with other operations also makes it true. A setting without that flag, including an empty or zero value, makes it false, so concatenation falls back to the non-PdfSharp path.